Two behaviours produce wrong results. First, a remote config value of the text "false" does not read as 0 when asked for as a number. Only "true" is turned into 1, so a boolean-style flag such as AB_TEST_IAP set to "false" fails to parse as a double or float. Second, the HTTP post callback reports success even when the server answers with an error status such as 500. Only a connection failure reports false. Both should work as expected: "false" reads as 0.0, and any unsuccessful request reports false. Callers need to be able to trust these values and callbacks.

The numeric getters in RemoteConfigManager fetch the string value. They replace "true" with "1" and "false" with "0" before parsing, but only if the string contains "true". The replacement of "false" sits inside that guard, so a plain "false" is never touched and reaches the parser as text. The double getter and the float getter both share this guard. The fix is to enter the replacement block when the text contains either word, in both places. A separate branch just for "false" would only add a second path doing the same thing. Widening the condition keeps one code path and leaves the existing "true" behaviour alone.

In NetWorkHttp.GetPost, the callback gets false only when the result is ConnectionError. A ProtocolError, such as an HTTP 500, still reports true, and so does a DataProcessingError. Callers use this bool to decide whether the post worked, so a 500 counted as success is misleading. I'll invert the test so that anything other than Result.Success logs the error and reports false. This also covers result states beyond the named errors without having to list them. The comment above that check needs rewriting to say only a successful reply reports true. The comment in the config getter should now mention "false" too.

There is an edge case. The check is a substring test, so any value containing "true" or "false" gets rewritten, not only exact matches. That was already true for "true", and I'm not changing it here. Also, for a URL that returns 200, the post callback should still get true.

For tests, the remote-config file gains "AB_TEST_IAP": "false". I'll assert that GetDoubleValue gives 0.0 and that GetFloatValue on the concrete RemoteConfigManager gives 0.0, alongside the existing check that "true" reads as 1.0. The local test server should answer 500 on the path "/fail". A Post to that path should then call back with false, while the existing requests that return 200 keep passing.